Several places in `HowManyPetalsManager` clone parts of the petal, flower and branch buttons with `GameObject.Instantiate(...)` and then add an `as GameObject` cast to the result. The source is already a `GameObject`, so the casts are redundant. They add noise, and the IDE or compiler probably flags them. I want these cloning calls to read plainly, without the redundant cast. Nothing about how petals, flowers or branches are composed or decomposed should change: the same objects get cloned, parented, scaled and tracked in the compose arrays.

In `MovePetal`, each case clones a child object with `GameObject.Instantiate(...)` and casts the result with `as GameObject`. The "Hundred" case clones "Branch", the "Ten" case clones "Flower" and the "One" case clones "Petal". The method further down that switches on "Ten" and "One" follows the same pattern. It clones `m_hundredButton`'s "Branch" and `m_tenButton`'s "Flower", and it clones the "Branch" again once `m_composeTenArray.Count >= 10`. In all six places the argument is `temp.transform.Find(...).gameObject` or the equivalent on a button, so the static type passed in is `GameObject`.

Because the argument is a `GameObject`, overload resolution should pick Unity's generic `Instantiate<T>(T original)`, which returns `T`. The cast therefore does nothing, and I can assign straight into the `GameObject tempInst` local. That only holds if the project's Unity version provides the generic overload, which I expect but should confirm when I build. If only the non-generic `Object` overload existed, dropping the cast would fail to compile rather than change behaviour at runtime.

I am keeping the change narrow on purpose. Other tidy-ups suggest themselves, such as the repeated `Find("Flower")` and `Find("Branch")` lookups, the duplicated branch-building logic between the two methods, and the uneven indentation around the `#region` blocks. Touching any of those would mix behaviour risk into a purely cosmetic cleanup, so I leave them alone. The `tempInst` local keeps its declared type and its reuse across cases. Every call that follows (`SetActive`, `SetParent`, `localScale`, and the adds to `m_composeTenArray`, `m_composeOneArray` and `m_composeHundredArray`) works on the same object it did before.

There are no edge cases in the logic itself. The null behaviour differs only in theory: `as` yields null on a type mismatch, but the clone of a `GameObject` is always a `GameObject`, so that path is unreachable. Nothing else in the file should need to change, though a quick search for other `Instantiate(...) as GameObject` uses elsewhere is worth doing for consistency. For verification, the main check is that the project still compiles. A play-mode test could then pin down the behaviour: pressing the hundred, ten and one buttons should add the same number of active clones to each compose array, and reaching ten flowers should still produce a branch with all ten "Yellow" children active.